When I move from a game that uses clue annotations to a game that doesn't, the clue panel from the previous game can stay on screen over the new game. Switching to the game panel should always finish cleanly, with no leftover clue panel. The first game's "howstart" help should still remain open.

Today GoGamePanel starts the new game through gamedefsCtrlr.StartGameFromCtoIx first and calls UpadteActivePanels(2) only afterwards. So the panel switch runs after the new game has already set up its own state. What it does to panels the new game opened, or to leftovers from the old game, probably depends on that order. ShowCpitCentral also goes through WaitShowCpitCentral instead of moving cpitCentralRT directly, which may leave a panel transition unfinished. My plan is to switch to panel 2 before the game is created, so the new game starts from a settled panel state. I also want ShowCpitCentral to call MoveVerticalRT toward CpitCentralMax directly. A smaller alternative would be to hide the clue panel by hand in a single place, but that wouldn't fix the ordering problem.

I'll add a test in the clue tests. After the annotation game, it selects grade 1, opens the game panel with a new game, waits, and asserts that neither g2.anotationsOn nor nc.cpc.telonPaneles is active. In the game tests, I'll assert that PanelInfoOps is still active on the first game, so the reordering doesn't close the "howstart" help.